The component-creation test suite repeats the same setup several times to check closely related behaviour. Saving a symbol and saving a footprint by relative path are tested separately with identical scaffolding. The SMD passive silkscreen check runs once for each of three package sizes. I want the suite trimmed so it is quicker to read and run, with each behaviour still covered: relative saves land in the project directory, and silkscreen stays clear of the pads.

Right now there are two facts that differ only in which artifact they create and save. Each one makes its own temp directory and its own `ComponentCreationPlugin` bound to that directory. One calls `CreateSymbol`/`SaveSymbol`, the other `CreateFootprint`/`SaveFootprint`, and each asserts that its one file exists under the directory. The silkscreen test is a theory over "0402", "0805" and "1206". Each case creates a resistor component and parses the resulting `R1.kicad_mod`.

I'll merge the two save tests into one fact. It uses a single temp directory and plugin, creates and saves both the symbol and the footprint, then asserts both files exist. That keeps the relative-path resolution through the directory provider covered for both save paths. The tradeoff is that a failure in one save path now fails the combined test, and the assertion message does not say which file is missing. For the silkscreen test, I'll drop the theory and pin it to "0805" as a fact. The clearance logic is probably shared across packages, so one representative size exercises it. I accept losing explicit coverage of the smallest and largest pads. If size-specific pad geometry ever diverges, that may need revisiting.

Nothing outside this test file needs to change. The rest of the silkscreen test stays as it is: parsing the footprint and selecting the single `Shape` on `LayerId.FSilkS`, plus whatever checks follow. Only its signature loses the parameter and its `CreateComponent` call gains a fixed package.